The project does not build because a number of data types are used but never declared. Fields, arrays and doc references name types such as the grow package piece info and the error sent with an occupy battle result, and the compiler cannot resolve them. Related enums, including the stat an item option raises, the in-game event kind and the minigame kind, are also missing. I want every referenced type to exist in its proper namespace so the code compiles again, each with a short note saying what it is for. Their contents can be worked out later.

Right now the packet data file holds a long run of structs in the BloodShowdown namespace, and several of them name types that nothing declares. The clearest case is the grow package struct, which has a FastArray<CGrowPackagePieceInfo> m_piece field. Another is the occupy result struct, whose m_error field has type eBTError. The compiler rejects both, and probably other references in the project too. From those references I can list what is missing: account skills, beast damage, character, formation, guild member, guild PvP daily history, item, new ticket, occupy attack, occupy guild history, occupy round attendance, occupy user points, simple item, stage end, team, user accept, user leader and world boss info. On the enum side, eBTError, eEventType, eMinigameType and eStatType are missing.

I am declaring them with empty bodies. I do not want to guess at fields. A wrong field layout would be worse than none, because it would look authoritative. Empty declarations are enough to make the references resolve, and members can be added as each type's contents become known. Each one gets a one-line summary tied to where it is used. For example, CGuildMemberInfo covers both a guild member and an applicant, and CSimpleItemInfo covers items in rewards, boxes, shops and trades. That way the next person knows what to fill in.

I am making them structs rather than classes because every neighbouring type in this file is a struct. FastArray and the code around it probably rely on value semantics. A class would work differently for default values and copying. I am putting each struct at its alphabetical spot among the existing ones instead of gathering them in a separate file. The file already seems to be ordered by name, and keeping related packet types together makes them easier to find.

The enums go into the files that already hold enums. eBTError, eEventType and eMinigameType belong in the BloodShowdown enum file. eStatType belongs in the Consts namespace, alongside the other constant enums there. Code that uses eStatType therefore needs the Consts namespace in scope, so I have to check that the item option code imports it or qualifies the name. I also need to make sure none of these names is already declared somewhere else in the same namespace, because a second declaration would swap one build error for another.

There are a few edge cases. Any code that reads a field of these types, such as an item's code or a member's name, will still fail to compile. I need to search for member accesses and decide whether those fields should be added now. An empty struct's default value carries no data, which is fine for a type nobody reads yet. Serialization probably needs a look. If these types sit inside packets that are read from the wire, an empty struct may consume no bytes and misalign whatever follows. The enums have no members, so any code that names a specific member or switches on one will also need attention.

The main test is simply that the project compiles, with every one of these names resolving in its intended namespace. Beyond that, a check should confirm that the structs remain value types that can be used as FastArray elements, and that eStatType is reachable under Consts while the other three enums are under BloodShowdown. Once fields are added, round-trip serialization tests for the packets that carry these types should lock down their layout.